The ITR-7 form for year 25, frmITR7_25, does not build. Its partial class is spread over several files, and more than one of them declares the same members. These include ITRDetailsTag, the schedule DataTables such as dtER_Expenses and dtBP_Expendebited, the txtITRDetails and sprITRDetails_Sheet1 properties, and the DesignerGenerated attribute. Each member should exist exactly once, so the project compiles and the form keeps its current behaviour. Sibling ITR forms have the same problem.

In this part of frmITR7_25, ITRDetailsLoad and the related grid code rely on class-level state. That state is the ITRDetailsTag string, one DataTable per schedule (ER, EC, AI, BS, STCG, LTCG and BP), and the txtITRDetails and sprITRDetails_Sheet1 properties. This file declares all of it and also puts [DesignerGenerated()] on the class. Another part of the same partial class declares the same DataTables and applies the attribute again. The compiler rejects two definitions of the same member across partial parts, and probably rejects the repeated attribute too. So the whole form fails to build, not just this file.

Renaming the copies or splitting the state would be wrong. The code that fills the tables and ITRDetailsLoad, which reads them, have to share the same fields. The fix is to keep one declaration of each member and one attribute, and delete the extras from this behaviour file. After that I still need to confirm that every name ITRDetailsLoad uses, especially ITRDetailsTag and the two properties, is still declared exactly once in some remaining part of the form. Otherwise the error only moves from "duplicate" to "missing". The same cleanup is needed in frmITR7U_24, frmITR7U_25, frmITR7_26 and frmITR5U_25, which have the same overlap. A check should show that the project compiles. It should also show that loading the saved details for a schedule, ER_Expenses for example, still fills the grid and updates the total through sprITRDetails_Change. That proves the partial parts still share one set of tables.